A curve member that wraps a LineString cannot be read back after it is written. Reading the written XML reports error 10914. Writing and then reading a curve member should work cleanly, so that saved geometry loads again without false errors.

Today the LineString ToXml method builds its element through base.ToXml and then renames that element. The comment explains that the rename comes after the build so the base attributes carry over. The new name is RRGMLLib.GML_lineStringMember, which is a member wrapper name, not the geometry name. So when a CurveMember serialises its LineString, the child comes out as a lineStringMember element. The CurveMember constructor that parses XML probably expects a LineString there, and it reports error 10914. I am not changing the reader to accept the member name. A lineStringMember is a wrapper and not the geometry itself, so the writer is what is wrong.

The fix is to keep the rename-after-build approach, so attributes still carry over, and rename to GmlGeometryPrimitives_Tags.LineString in the gml namespace. I also need to check whether any other writer relied on LineString emitting the member name and adds its own wrapper. A multi-line-string writer is one likely case.

The test builds a CurveMember around a two-point LineString and passes its ToXml output to the parsing constructor. It then asserts that no Blad with NrBledu 10914 appears. Before that, it fills Schema.StringTable.StringCache with neutral placeholder strings, which is needed only for the test.